Two file helpers misbehave in ordinary use. Emptying a directory while keeping a list of files only works for files at the top level: a kept file inside a subfolder should survive with its folder, while other subfolders still go. Opening a CSV file by a bare name such as "data.csv", relative to the current directory, should simply work and read its rows. Both cases need tests so they cannot quietly break again.

The current EmptyDirectory test keeps one top-level file and then asserts that no subdirectories remain, so it only pins the flat case. I suspect subfolders are removed wholesale, which would take a kept file down with its folder. I want the test to cover the nested case too. It keeps a kept.txt at the top and another at held/kept.txt, expects the top-level files to be exactly the first one, expects the only remaining directory to be held, and checks that the nested file still exists. The sub folder and its inner.txt must still be deleted, so both sides are covered. The cleanup that follows, deleting kept and emptying with deleteDirectory: true, then has to remove held as well. I should check that it still does.

For CsvFileReader, a bare file name has no directory part. Path.GetDirectoryName probably returns an empty string for it, and anything that checks or builds on that directory likely trips. I still need to confirm where in the reader this happens. The test writes "a,b\n" into the test folder, switches the current directory there, opens "data.csv", and asserts that ReadRow returns true. It restores the previous directory in a finally block so that a failure can't leak into other tests, because the current directory is process-wide state.